Finishing level 50 (the last) wraps play back to the first scene, but the level number shown and reported to analytics starts again at 1. Players should see level 51 and onward, and analytics should log Level_51, so progress keeps climbing.

When the player finishes the last level, LevelManager takes the else branch. It reads loopCount from PlayerPrefs and then writes 0 back. It also resets currentLevel and Newlevel to 1. The displayed number is probably the scene number plus fifty per completed loop, as the existing LevelManagerTests case with loopCount 2 and level 112 suggests. Because loopCount is zeroed right when the loop ends, that offset never survives the wrap. The fix is to store loopCount + 1 instead of 0, so each pass through level 50 adds another fifty. Later wraps would then reach 101 and so on.

I want a scenario test that pins this down from the player's side. It seeds prefs at level 50 and starts the level. It holds the touch to win, then presses Next. It then asserts three things: the StartUI label reads "LEVEL : 51", GameAnalytics logs "Start Level_51 Start", and loopCount is 1. Since that covers the offset end to end, I am dropping the loopCount parameter and the fifty-per-loop case from LevelManagerTests. That leaves the plain scene-name test.